Two problems with colour scales. Large minimum and maximum values (for example in the thousands or millions) are rejected with "range of items must fit to Min and Max", even though the items' ranges add up to the span except for normal floating-point rounding. Also, reversed scales lose whatever item type and properties the caller's item factory sets. Both should work.

The range check compares the absolute difference between |maximum − minimum| and the summed finite ranges against a fixed 2.220446049250313e-16. That is machine epsilon, but used as an absolute tolerance it only makes sense for values near 1. For bounds of larger magnitude, one rounding step in the subtraction or the summation is far bigger than that, so valid inputs fail. I will scale the tolerance by Math.Max(1.0, largest of |minimum| and |maximum|). That keeps the tolerance at least as strict as today near zero and grows it to about one ulp for large bounds. A test should accept large bounds whose ranges sum with rounding error, and still reject a real mismatch and a negative rng.

In the reversing path, itemCreator is called with (fst.Color, lst.Color). Each result is then rebuilt as a new UIColorScaleExItemViewModel with its colours swapped, and only its Range and SecondaryTicksFrequency are copied over. So the caller's item type and any other properties are thrown away. Passing lst.Color and fst.Color straight to itemCreator and then just reversing gives the same colour order and keeps the items intact. A test should check that reversed items keep their factory-made type and that their start and end colours are correct.